Each test class carries its own copies of the reflection helpers that read, set and call private members of the screens. The copies look members up in different ways, and several find nothing declared on a base class. The tests should share one lookup that also walks up base classes.

In this file, Get<T> and Set look up a non-public instance field on the object's exact type only. Call looks up a non-public instance method the same way and invokes it with a null sender and EventArgs.Empty. A field or handler declared on a base class, or a public or static one, is not found. Other test classes carry nearly identical copies, and some already walk BaseType for fields. That is the drift I want gone. I am putting one static class in the test namespace that searches each type's declared members, public or not, instance or static, from the object's class up through its bases. It throws MissingFieldException or MissingMethodException when nothing matches.

Here I bring it in with a using static directive and delete the local Get<T> and Set, since the shared ones keep the same signatures and the same enum-from-string parsing. The local Call still takes a name alone. It has to call Hidden.Call explicitly, because inside the class an unqualified Call binds to itself. The other test files need the same cleanup. Existing tests should pass unchanged. A test worth adding reads a field that only a base class declares.